The error-message property in the IMC auto real-ear code builds its text in an array called `array`, with `num` and `num2` as indexes. These names say nothing about what they hold, which makes the message assembly hard to read and maintain. Rename them to meaningful names. The message text and the behaviour must stay exactly as they are.

When there is error information, the property fills an eight-slot string array and then concatenates it. The slots are: the "Error executing command " prefix, the Command value, ". Result: ", the Result value, ", Error Type: ", the nullable IMCErrorType taken from ErrorInfo, ", Error Status: ", and the StatusText. The array is called `array`, and the two local indexes are `num` (5) and `num2` (7). Those names hide what each slot is for. I'll rename `array` to `messageParts`, `num` to `errorTypeIndex` and `num2` to `statusTextIndex`, so a reader can see which slot holds the error type and which holds the status text.

A cleaner rewrite would use string interpolation, and I could also drop the redundant `array2` alias and the repeated `errorInfo`/`errorInfo2` reassignments. I'm keeping this to a pure rename to avoid any chance of changing output. One case matters here: when ErrorInfo is null, the error type formats as an empty string and the status text is null. Concatenation treats both the same way as before. `array2` stays as an alias of `messageParts`, so writing through it still fills the right slot. A test should pin the exact message text, including the two spaces after the period, for a populated ErrorInfo.